The product table existence check always reports that records exist, even when the table is empty, because it only checks whether a result object comes back. Also, products loaded from the database lose their registration origin, so it always shows as the default. Both should reflect the actual data so callers can trust them.

ExisteRegistroNaTabela runs StrSelect through ExecutaComandoComRetorno and compares the result to null. That call returns an FbDataReader, probably never null even with zero rows, so the method is effectively always true. Calling Read() on the reader fixes this: it returns true only when at least one row is available. I prefer that to counting rows or changing the query, because the existing select is enough and Read() stops at the first row. The reader isn't disposed here either, which is worth a look but is separate from this fix. A test should cover an empty table returning false and a table with one product returning true.

In TransfomarEmLista, the loop parses dr["origem_cadastro"] into origemCadastroProduto with Enum.TryParse but never assigns the parsed value to the product, so OrigemCadastroProduto keeps its default. I'll set produto.OrigemCadastroProduto from that local right after parsing. If parsing fails, TryParse leaves the default value, which matches what the property shows today. A test should check that a stored origin round-trips when the product is read back.